When reloading the invite details fails after an earlier load worked, the claim button can stay enabled even though the data it relies on is gone. Pressing it then acts on nothing. A failed reload should leave claiming unavailable until the data loads again.

Right now Reload assigns the result of Member.Detail straight to _data. On failure it writes the error into _summary and returns without touching anything else. The comment assumes this means the list stays empty and the claim button stays disabled, but that only holds on the first load. On a later reload, the button is probably still enabled from an earlier success, while _data is now null. Claim needs _data, so a click in that state runs against missing data.

I could keep the old _data when the fetch fails, but then the summary reports a read failure while Claim quietly uses stale numbers. I could also clear the list, but it is only a display, and leaving it alone is harmless. The narrow fix is to disable _btnClaim in the failure branch and update the comment to say the list keeps whatever it showed.

A test should load successfully, then make Detail fail. It should check that the button is disabled, the list is unchanged and the summary shows the error text. A failure on the very first load should also still leave the button disabled.